The weighted-percentage report should get its database access from the project's own Jet OLE DB layer, not directly from System.Data.OleDb. After the switch it must still compile, and rows without a company logo must still show the blank placeholder image.

Report_WeightedPercentage currently imports System.Data.OleDb. When it builds the image column, the first row gets the company logo if AAPObj.CompanyLogoPath is set and the file exists. Every other row, and a first row with no usable logo, gets AAPObj.GetPhoto on Application.StartupPath plus "\\images\\blank.gif". I am swapping the import for Jet.OleDb. That namespace probably exposes a member called Application, or makes the bare name ambiguous, so the unqualified reference could bind to the wrong thing or fail to compile.

I will write the fallback as System.Windows.Forms.Application.StartupPath. An import alias would also work, but it changes what the name means for the whole file, and full qualification only touches the one call. The logo choice itself stays as it is. A test should check that the report builds, that the first row shows the logo when the file exists, and that it falls back to blank.gif when the path is empty or missing. I still need to confirm that the other OleDb types this file uses resolve under the new namespace. Other reports that mix the same imports probably need the same fix.